The grid painting code has drifted out of step with the APIs it calls, and card view draws incorrectly. Card headers go through the generic element painter, so they do not get header styling. The current card's cell for the selected column is repainted without the card's format style, so it can look different from the cells around it. The wanted outcome is painting code that builds against the current signatures, card headers drawn as headers, the focused cell matching its card, and new-record and empty-grid styling that stays the same.

Two places call CreateAlternatingRowFormatStyle with only a table: GetCurrentNewRecordStyle and the empty-grid message path that builds groupHeaderStyle. That method now takes a second argument, probably a row position that decides whether the alternating colours apply. The new-record row and the empty-grid text are not real data rows, so I pass 0 explicitly. That should keep the style they get today, but I still need to check how the method reads that value. DrawRecords calls IsVisible() on layoutRow.bze as a method. Visibility on that type is now a property, so the call drops its parentheses. The early return for a null row or an invisible row stays as it is.

In the card loop over this.cgw, every JNSCH is passed to PaintElement together with the card style, even though it is a header element. It should go through PaintHeaderElement so header rendering applies. Inside the same loop, when the row index equals this.Row and a CardCell's Column is this.cit, the cell is repainted with the two-argument PaintElement. That overload has no style, so the cell probably falls back to defaults. I pass the same style the card uses so the repaint matches its neighbours. I am not adding a separate style just for this cell, because the card style is already in scope and is what the surrounding cells are painted with.

Tests should cover these cases. The new-record row and empty-grid text keep their current colours. Card headers render with header styling. The focused card cell uses the card's style rather than defaults. Rows whose bze is not visible are still skipped, and a null layoutRow returns early without drawing.